The bulk-insert paging in the transaction import handler copies the class-level `BatchSize` into a local constant, so the same value goes by two names. Drop the redundant alias so the paging math reads straight from the shared setting, with identical behaviour.

Right now the handler declares a local `const int batchSize = BatchSize` and then uses that alias for the ceiling division and for `Skip`/`Take` when chunking `allTrans`. The alias adds nothing. It is a compile-time copy of the class constant, and having both names invites someone to change one and assume the other follows. I'll reference `BatchSize` directly in all three places and delete the local. A local could earn its place if batch size were configurable per call, but nothing here asks for that.

Behaviour must not change. The ceiling division `(Count + BatchSize - 1) / BatchSize` still gives zero pages for an empty import, so `BulkInsert` is never called. For counts past an exact multiple it adds one partial page, as the existing comment about 1001 items describes. A test should pin the number of `BulkInsert` calls and the chunk sizes, including the empty case. No other file can hold a reference to the old local name, because a local constant is scoped to its method.